When a designer form such as the actions designer is closed under Mono, an error message box appears. Mono validates the command variable text boxes on close, even when no command, or one without that variable, is selected. Closing a form should never produce a spurious error.

The Validating handlers for txtCommandVariable1 and txtCommandVariable2 cast lstMenu.Items.Item(lstMenu.SelectedIndex) to CCommand inside a Try, then write Variable(0) or Variable(1). The existing comment admits this only works when the selected row is a command; anything else fails the cast and shows a MsgBox. Under Mono the boxes are also validated as the form closes, when the selection may be nothing or a non-command row, so the user gets a stack trace on close. I want to bail out before the Try whenever lstMenu.SelectedItem is not a CCommand, or when its NumVariables is below 1 for the first box or below 2 for the second. That way the write into an index the command does not have is skipped too. I am not dropping the MsgBox entirely, because a real failure after a valid selection should still be reported.

The same close-time validation probably hits the other designers. The text-transforms form needs the same guard on _oCurrentTransform and its NumVariables. The table-rows form must check lvwRows.SelectedItems.Count before indexing item 0. In the table form, txtField_Column should check Form_Field for Nothing. A test should close each form with nothing selected, and with a command that has too few variables, and expect no message box. Editing a valid variable must still store the text.